For basis buy swaps and fixed price swaps, a missing price is stored as the -99999 "missing" marker, but that marker is then run through unit conversion. The result is a scaled number that no longer reads as "missing". The marker should stay exactly -99999 so missing prices can still be recognized downstream.

In ValuationResult, the BasisBuySwap case sets ContractPrice from Deal.Basis and falls back to -99999 when it is null. It then always calls ConvertPrice with Deal.UnitBasisPriceId. FixedPriceSwap does the same with Deal.FixedPrice and UnitFixedPriceId. The existing comment even says the marker "is still passed through unit conversion". Any non-identity conversion factor therefore turns -99999 into some other value. Code that probably looks for the exact sentinel would then treat it as a real, if odd, price.

The smallest fix is to call ConvertPrice only when the source field is non-null, and otherwise keep the raw marker. I'm checking Deal.Basis and Deal.FixedPrice directly rather than comparing ContractPrice to -99999. That way a genuine price which happens to equal the marker still gets converted. The comment needs updating to match. The Basis case is separate: there a missing premium counts as zero, and I'm leaving it alone. Tests should pin down that a null Basis or FixedPrice gives exactly -99999 even with a non-trivial unit, and that non-null values are still converted.